When a group item with a prefix is copied, the copy's fields are not wired up for size changes the way the original's are. After the copy, the field container's size changes do not reach the new group. Prefix handling also happens before the fields exist. Copied groups should track their fields' size and carry a unique prefix that applies to their own fields.

Right now the copy routine calls EnsurePrefixIsUnique and assigns the result to item.Prefix right away. Only after that does it replace item.fields with a fresh FieldContainer and deep-copy the children with Init. So the Prefix setter probably runs against a container that base.Copy created and that is about to be thrown away. Any prefix propagation to child fields is then either lost or overwritten by the copied children's old prefixes. Also, nothing subscribes the new container's SizeHasChanged to the copy's GroupSizeHasChanged, so size changes in the copied group's fields are never reported.

I keep the uniqueness computation where it is, but hold the result in a local. I assign item.Prefix only after the new container is built, initialised and hooked up. That way the setter acts on the real children. Subscribing the handler before the assignment means any size change the prefix update causes is seen too. Touching stays suspended throughout, so none of this is recorded as separate edits. Tests should copy a prefixed group and check that the copy has a unique prefix, its children use it, and resizing a child field fires the copy's size handling but not the source's.